Several files in the DALNEVAN code spell out fully qualified `global::DALNEVAN...` names for types that a using directive would bring into scope. Such names include `KonstruktionHelper`, `KlothoideTyp`, `Verbundkurve` and `subPolyLine.mVertex`. They make the geometry and prompt code hard to read. The code should use short names and behave exactly as before.

In this Klothoiden file, the arc-angle calculation calls `global::DALNEVAN.GleisachseObject.KonstruktionHelper.CalcBogenWinkel` with the radius, centre, start and end points, then takes `_wl[0]` and `_wl[1]` as start and end angles. The long prefix only qualifies the name and does nothing else. I add `using DALNEVAN.GleisachseObject;` and call `KonstruktionHelper.CalcBogenWinkel` directly. The arguments and the indexing of the result stay the same. This matches the other files, which replace `global::` forms of `KlothoideTyp`, `currentKlothoide` and `DALNEVANBenutzerAbfragen` with plain names plus usings. They also drop a using that is redundant inside its own namespace.

The one risk is ambiguity. If another imported namespace, such as Autodesk's, also has a `KonstruktionHelper`, the short name fails to compile as ambiguous. That still needs a look. A successful build, plus the existing clothoid arc results being unchanged, is the check that matters. No new tests are needed.